Cloning an agent filter returns a wrapper that does not own its native copy. The copy is never freed when the wrapper is disposed or collected, so repeated cloning leaks native memory. Clones should own and release their native objects, the same way constructed filters do.

Today ActivityFilter.Clone passes the pointer from ActivityFilter_Clone into instantiateConcreteAgentFilter with ownership false. The comment there even says this differs from the constructors. The native side probably allocates a fresh copy, so nothing else holds it. With ownership false, disposing the returned wrapper never deletes it, and the copy leaks. The fix is to pass true so the wrapper's Dispose and finalizer release the clone. I don't want callers to free it by hand, and I don't want a keep-alive reference either, because nothing else is responsible for this object.

The same pattern runs through AgentFilter.Clone and every subclass override: TokenFilter, NamedFilter, CompoundFilter, NoneOfFilter, AllOfFilter, InAreaFilter and the rest. All of them have to change together, and comments that mention ownership false need updating. I should still check that every native *_Clone really returns a new heap copy and not a shared or borrowed pointer, or ownership true would cause a double delete. A test should clone, dispose the clone, and confirm the original keeps working. It should also check that the clone's swigCMemOwn flag is set.